Every call site that talks to EventCenter has to cast its event identifier to int first. Register, Unregister and SendEvent calls in the settlement screens, the lobby and the table UI all carry `(int)EventID...`, `(int)EventId...`, `(int)EventConst...` or `(int)EVENT...`. This is noisy, easy to forget, and hides which event enum is in use. Callers should be able to pass the enum value directly. Events must still be delivered to exactly the same handlers as today, and every caller should be converted consistently, not just some of them.

Right now this settlement view subscribes in OnAddListener to KEEP_WIN_STREAK, PAY_SUCCESS, MEDAL_NOT_ENOUGH, JIESUAN_BTNS_CHANGE, TABLE_SCOREBOARD_DETAILS and TASK_DRAW_SUCCESS. It unsubscribes from the same pairs in OnRemoveListener. Each identifier goes through an explicit `(int)` cast on the EventID enum. The button handlers do the same for SendEvent. OnClickBtnReturn raises JIESUAN_BACK_CLICK with no payload and then N4_TABLE_DISMISS with 1. OnClickBtnContinue raises N4_TABLE_DISMISS with 1 and then calls StartGame(false). The cast is pure ceremony. EventCenter keys everything by int, so the caller does the conversion at every site.

The casts exist because EventCenter's public surface probably takes only int keys. Several unrelated enums feed into it: EventID here and in the lobby icon code, EventId in the ErDou settlement, EventConst in another settlement view, and EVENT in the table UI. So the fix can't be an overload per enum type. That would mean touching EventCenter every time a module adds an enum. The cleaner route is for EventCenter to accept any enum value and convert it to the same int key internally. Whether that overload already exists or lands alongside this still needs a look. I'll make sure it covers Register, Unregister and SendEvent, both with and without a payload. That includes the int-payload form used for N4_TABLE_DISMISS and the int-argument handlers such as RefreshTaskBtn(int flag).

I could keep the casts and simply live with them. But the same mechanical pattern repeats across many views, and it's exactly where a wrong enum or a missing cast slips through review. Dropping the cast at the call site costs nothing in behaviour, as long as the conversion inside EventCenter yields the same integer the cast did. That rules out anything clever like hashing the enum's type together with its value. Two enums sharing a numeric value already collide today. Changing the keying now would silently split registrations from senders that haven't been converted yet.

That is the main edge case. Not every file gets converted at once, so some senders may still pass `(int)X` while receivers register with `X`, or the reverse. Both must land on the same dictionary entry. I also need the enum-taking path to behave the same for enums with a non-int underlying type, if any exist. A plain conversion to int should match what the explicit cast produced. Overload resolution is another concern. A bare enum literal must not accidentally bind to some other existing overload, such as one taking object or a string key, if EventCenter has one. I'll check that before relying on it.

The edit in this file is mechanical. I'll strip the cast from all six registrations, their six matching unregistrations, and the three SendEvent calls, leaving handlers, payloads and call order untouched. The other settlement views, the table button bar and the lobby activity icon get the same treatment. Any remaining `(int)` event casts elsewhere in the project should probably be swept too, so the codebase doesn't end up with two styles.

A test should register a handler with an enum value and send with the same enum, then assert it fires once with the right int payload. It should also send via the old int cast and assert the same handler fires, to pin cross-compatibility during migration. Unregistering with the enum must actually remove a handler that was registered either way. Pressing return or continue on this view should still result in N4_TABLE_DISMISS being received with 1.